The request logging module sometimes throws at the end of a request instead of quietly skipping the log entry. This happens when a request never got far enough to set up its timing or its response recording. The recording stream's Close also does not override the base stream's Close, so closing through the base type skips our cleanup. Logging should never crash a request, and closing the recorder should always release its streams.

LogRequest already bails out when ShouldLog is false or when Items["CompanyNumber"] is missing, but it then assumes Items["Stopwatch"] is present. When AlsoLogRequestAndResponseContent is on, it also assumes Items["ResponseRecorder"] is present. Those items are probably set at different points in the pipeline than CompanyNumber. For example, an early error that remaps to a do-nothing handler could leave the company number set without a stopwatch or recorder, and casting or dereferencing null then fails inside the logging hook. The simplest fix is to treat a missing stopwatch the same way as a missing company number and return early. A missing recorder is different, because we still have enough to log timing. So in that case I will only skip the content branch and fall through to the plain insert rather than dropping the whole row.

The recorder's Close currently hides the base Stream.Close with a new method. Anyone calling Close through a Stream reference, such as the framework closing the response filter, never reaches recordingStream.Close or output.Close. Making it an override fixes that, and it still calls base.Close. Close may now be called more than once, so I should check that the inner streams tolerate a repeated Close. Tests should cover a request that has CompanyNumber but no Stopwatch and confirm nothing throws and nothing is logged. With content logging on and no recorder, a row should still be written without request and response content. Closing the recorder as a Stream should close both inner streams.